The highlight helper class that dockable bars use (the legend-style bars, and the other bar that forwards its mouse events to it) exposes its internal operations under one-letter overloaded names: a, b, c and g. A reader at a call site like highlightAttributes.a(-1) or highlight.b(this) cannot tell whether it locks the highlight, handles a mouse event or changes visibility. The methods should have names that say what they do, so the bar code reads clearly and is safer to maintain. Behaviour must not change.

The class holds a reference to the bar's highlight manager and forwards to it. Its internal methods are told apart only by their parameter lists. There are two overloads of b: one takes a MouseEventArgs and a source and handles mouse-up, ending the highlight on a left click and then calling manager.Ignore(source). The other takes only a source and forwards mouse-leave. The name a is shared by methods with very different jobs. a(bool) sets visibility. a(HighlightModes) repaints the DockableBar on a global change. a(MouseEventArgs, source) handles mouse move and a(IHighlightSource) handles mouse enter. a(int) returns manager.Lock(lockCount), or 0 when there is no manager, and a(Chart, int, int) highlights a single point. An argument of the wrong type at a call site quietly picks a different operation, so a wrong call can still compile. The cause is only the naming. The logic itself is fine.

I rename each method after its role. SetVisible, OnModeChanged, OnMouseMove, OnMouseUp, OnMouseEnter, OnMouseLeave and OnMouseHover follow the IDockableBarMouse and BarEvent handlers that call them. Lock matches the manager call it wraps. HighlightPoint and ClearHighlight describe the editor's use. I could have added these names as wrappers around the old methods, but all the methods are internal, so every caller can be updated at the same time. Keeping both sets of names would leave the confusion in place.

All callers change with the class. In the legend-like bar these are: Lock(1) and Lock(-1) around the cell editor and the Escape key, HighlightPoint and ClearHighlight when the edit indices move, the mouse forwarding while highlightIndex is -1, SetVisible on BarEvent.VisibleChanged, and OnModeChanged for a GlobalChange. The second bar's IDockableBarMouse implementation and its VisibleChanged and mode handling change in the same way. I keep the casts that are already there, such as the HighlightLegendAttributes cast before OnMouseEnter. I should search the rest of the project for other callers of these one-letter names. A missed call to an overload whose parameter types still match elsewhere would be the only way this could go wrong.

Nothing is supposed to behave differently, so tests should pin down the existing behaviour. A left mouse-up ends the highlight and ignores the source, while other buttons do nothing. Lock returns 0 when there is no manager. Hiding the bar stops it from hearing highlight events, and showing it again restores them. Escape while editing releases the lock.